The btp_IsAssignable entry points for the XpsMetadata wrapper types (DocumentDuplex, DocumentSeparatorSheet and its option class, DocumentBindingGutter, DocumentBinding, DocumentOutputBin, DocumentCoverFrontSource, and so on) let exceptions from the marshaling call escape across the native boundary. The other btp_* methods catch failures, report them to the host, and return a status code. When a bad or null handle is passed to an assignability check, the Python side should get a reported error and a failure code instead of an unhandled .NET exception. The doc comments that describe the current behaviour also need to match.

Each btp_IsAssignable in this file is one expression. It calls GenericMarshaler.ToNotNullInstance on the incoming handle and tests the result against the target type with `is`. It returns 1 on a match and 0 otherwise. Nothing surrounds that call. If ToNotNullInstance throws, for example on a null handle or a handle it cannot resolve, the exception goes straight back through an exported entry point into native code. Two of these methods, DocumentDuplex and DocumentCoverFrontSource, even say so in their comments. They state that there is no try/catch and that errors reach the caller.

That is inconsistent with the rest of the btp_* surface. As described above, the other btp_* methods catch failures, report them through ExchangeHost, and give -1. Letting a managed exception unwind into the Python host is probably undefined or fatal, not a clean error. So the fix is to give btp_IsAssignable the same error contract: 1 for a match, 0 for no match, -1 for failure with the exception already reported.

I'll wrap the existing expression in a try block with two catch clauses, following that convention. PyInterruptContextException returns -1 without reporting, because an interrupt is presumably already known to the host. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I considered catching only inside the marshaler, or mapping a failure to 0. I'm not doing either. Returning 0 would make a broken handle look like "not this type", and the caller could not tell a real mismatch from an error. -1 keeps the three outcomes apart. The `is` test itself cannot throw, so wrapping the whole expression costs nothing and keeps each method a uniform template.

There are some edge cases. A null handle used to throw out of the method, and now it reports and returns -1. Callers on the native side probably treat any nonzero value as true if they were written for a 0/1 result. So I need to check that the Python binding code distinguishes -1 from 1 and raises the pending error, and doesn't treat -1 as "assignable". The order of the catch clauses matters. The interrupt type has to come before System.Exception, or the compiler would reject it as unreachable. The catch variable in the interrupt clause is unused. It will produce a warning but is harmless.

The same pattern applies to every btp_IsAssignable in this area, not just this file. That includes the PrintTicket, Profile, Property and QNameValue wrappers, the dual-generic variants that take a VariantArg* (IScoredPropertyItem, IStapleOptionItem), JobAccountingSheet, and the generic array wrapper for BindingOption[]. Those all need the identical wrapping so the contract is uniform. The doc comments on DocumentDuplex and DocumentCoverFrontSource have to be rewritten to describe the caught, reported, -1 behaviour instead of the old propagation.

A test should call btp_IsAssignable with a valid handle of the exact type and of a subclass, and expect 1. A valid handle of an unrelated type should give 0. A null or invalid handle should give -1, with the exception recorded through ExchangeHost and no exception thrown out of the call. If it can be arranged, a test where ToNotNullInstance raises PyInterruptContextException should confirm -1 without a report.